The furnace in the bag has a reset button with reset tips, but resetting a refining under way is not wired up and has no tests. Clicking reset should open the tips. Confirming should ask the server for the reset. A successful reply should close the tips, redraw the refining's cost for the furnace's current level, lower the remaining reset count and take the diamond fee. Below level 55 the server refuses with "熔炉尚未开启". The tips should then stay open and no diamonds should be spent. Players need this to restart a refining after levelling the furnace.

Today Pad_Bag has a ResetTipsPanel and the Furnace/ResetBtn and ResetTips buttons in the layout, but nothing acts on them. I plan three small handlers. Reset shows the panel. Ok calls CServicesBackPack.SendResetForge. Cancel hides the panel. Ok deliberately does not close the panel itself. The panel should close only when the server accepts, so a refusal leaves it open next to the error text and the player can cancel or retry. Closing on click would be simpler, but then a refused reset would look like it had succeeded.

That puts the rest of the work in the reply path. The reset reply probably has to close ResetTipsPanel, refresh CostItemList using the furnace's current level and update ResetTimesLabel. The diamond count in PlayerManager.characterInfo.yb should follow from the server's own update. I still need to check where that reply is handled and whether a refusal code already reaches the screen as a message. I also need to confirm the cost is recomputed from the present furnace level and not from the level stored when the refining began. That is the interesting case: level up mid-refining, then reset.

The tests should pin down both outcomes. The success test needs a level-55 role, the furnace opened at level 1 (cost ending "/1"), then levelled up to 2, then reset through the tips. It then checks that the tips close, the cost ends "/2", the reset count drops from "3" to "2" and yb reaches 80. The refusal test opens the bag below 55 and confirms a reset. It then expects "熔炉尚未开启" on screen, the tips still open and yb unchanged at 100.